Configuration cannot yet describe three things we need. There is no way to mark an extension as a code generator that runs during packaging. An endpoint cannot be flagged to subscribe to its own service's notifications. OpenView embedded 32-bit targets are not a selectable platform. Without these, such packages, services and targets cannot be set up.

The extension-type enum stops at BuildCommands, so a generator run while packaging has nowhere to go. The endpoint behaviours enum stops at SecurityEnabled. The platform enum steps through powers of two up to Ubuntu64 = 8, so it is probably a flags set. I append Generator after BuildCommands and add OpenViewEmbedded32 = 16, the next free bit. I also add AhsokaNotificationSubscriber with an explicit value of 4 and a ProtoEnum name. Pinning the value keeps the .proto schema and the C# side agreed, which is the same rule the network ids follow. Existing members keep their values, so stored configurations and wire data still read the same.

The .proto schema probably needs the matching names and values. Any platform-to-toolchain mapping or packaging step that dispatches on extension type likely needs a look too. A test should deserialize a service whose behaviors is "AhsokaNotificationSubscriber" and check that it reads as 4. It should also check that the defaults in the existing configuration test still hold.